When the API lists workshops or customers with a keyword, the reported TotalCount ignores the keyword and counts every workshop or enabled customer. Paging clients then see the wrong number of pages. The total should count only the records the keyword search keeps.

Today the workshop and customer methods build their page from an entity list called `items` and then set `TotalCount` with a separate query. For workshops that query repeats the level and organisation conditions (`EnterpriseType.WorkShop`, and `InvOrgId` either 0 or `AppRuntime.InvOrg`). For customers it counts everything with `State.Enable`. Neither query applies the keyword, so a search that matches one customer can still report a total of all enabled customers. I could add the keyword condition to each count query, but that copies filtering logic that can drift. The paged list `items` probably already carries a `TotalCount` from the filtered query, so I'll use `items.TotalCount` in both places. It's worth checking that the paging info on those queries really requests the total count. If it doesn't, the value will be wrong.

The test saves two customers that share a random tag. It queries by one customer's code, then asserts that only that customer comes back and that `TotalCount` is 1. This pins the total to the keyword filter.